The "N.C. / N. D." status link, shown when a document is referenced by another one, opens the wrong document. It points back to the current document instead of the referencing credit or debit note. Users need the link to open the note that actually references this document.

When the loop over H00205 finds a record, it sets AV72isReferenciado, builds the encrypted query for renvivel002.aspx, and adds a status div with the "N.C. / N. D." link to AV22HTML. The query is built from AV31EmpRuc, AV10CFEtipo, AV9CFESerie and AV8CFENumero. Those probably hold the key of the document being viewed, so the link sends the user back to the same document. The key of the referencing note comes back from the cursor and is loaded into A446CFEEmpRuc and the matching A26CFEtipo, A27CFESerie and A28CFENumero attributes, so I should build the query from those.

I only swap the four values. The formatting stays as it is: RTrim on the RUC and series, LTrimStr with 3,0 for the type and 7,0 for the number, the false flag, the checksum and UriEncrypt64 with GXKey. Because of the break, only the first match is linked, and that does not change. I still need to confirm that A26, A27 and A28 are filled from H00205 before this point, the way A446 visibly is. A test should use a document referenced by a credit note and check that the link opens that note, not the original document.